The like lists and the album comment list report how long ago something happened (the "Days" text), but a like or comment made moments ago reads as if it were made hours earlier. The photo comment list shows "N seconds ago" correctly, while the top likes, the full like list and the album's photo comments do not. All four lists should give the same precise relative time, so a fresh like or comment reads as "one second ago" or "N seconds ago". Users then see accurate, consistent timing everywhere.

Four readers in this class build a DataTable from a stored procedure and turn CreatedOn into a string. Only the photo comment reader formats it as "yyyy-MM-dd HH:mm:ss". The album comment reader, the top likes reader and the full like reader use "yyyy-MM-dd". Their own comments already admit that every CreatedOn in those tables is midnight of that day and that the time is dropped.

That is the cause. Whatever turns CreatedOn into the relative "Days" text, probably RelativeDatetime, can only work from the midnight value in those three tables. A like made a minute ago gets measured from the start of the day, so it reads as hours old. The photo comment reader keeps the seconds, and that is why only that list looks right. The data is already in the database. It is lost only at the formatting step, so the fix belongs here and not in the stored procedures or the relative-time code.

I could return a DateTime into the table instead of a string. That would change the column shape, and every caller that reads these rows as text would need a look. The photo comment reader already shows a format that downstream code accepts. Using "yyyy-MM-dd HH:mm:ss" in all three readers keeps the columns as strings and makes all four lists match. HH is the 24-hour clock, so afternoon likes cannot be confused with morning ones. The format also still sorts lexically in time order. I still need to check any consumer that parses or slices this string assuming it holds only a date. A test checks that LikeOn starts with today's date as "dd-MM-yyyy", and it should keep passing if that conversion parses the longer string, but I'll confirm it. The comments also have to change. The three date-only comments become statements that the time is kept to the second. The photo comment reader's comment contrasts itself with the top-likes list "which keeps only the date", so it now has to say it matches the like lists.

One edge case is the boundary between a value that is a few seconds old and one that is zero seconds old. The expected text should allow "one second ago" and any "N seconds ago". Another is the server clock and the database clock drifting apart slightly. A pattern that allows any number of seconds covers small drift without making the test flaky.

The tests should pin down the relative text right after an action. The top likes for a photo, each entry in the full like list, and a comment in the album's photo comments should all match a shared just-now pattern, "^(one second|\d+ seconds) ago$". I'll keep that pattern as a constant in the shared test sample class so the tests cannot drift from one another.